The AcwMasterType enum has two names for several members. Alongside the proper names like ABMaster, GrandMaster, PresetMaster, PlaybackMaster, RateMaster, SizeMaster and BPMMaster, it also has lower-case or differently worded aliases such as aBmaster, grandMaster, Bpm and MasterSpeed. Because of this, the controllers mix both spellings, and when reading a switch or a comparison it is hard to tell which names are the same member. Each master type should have one name, and every caller should use that name, so the enum reads plainly and new code has no ambiguity.

Right now the masters controller switches on AcwMasterType in several places. It picks a handle class when it resolves a master handle, and it picks a tempo mode in the rate handling. It also decides follow-ups after the master info fields are filled in, routes server level events to Masters.PresetLevel or Masters.PlaybackLevel and triggers ProcessABMaster or RefreshGrandMasterOutput, and builds "Unassigned" handles for masters without context. These places use the alias spellings: sizeMaster, aBmaster, rateMaster, grandMaster, presetMaster and playbackMaster. In the enum, each of these aliases is assigned to a properly cased member, so it carries the same value under a second name.

The cause is only the duplicate naming in the enum. Behaviour is correct today, because an alias and its target share one underlying value. The harm is that it is hard to read, and two names for one value can make a later edit go wrong. I'm removing the alias entries: MasterSpeed, Bpm, aBmaster, grandMaster, playbackMaster, presetMaster, rateMaster and sizeMaster. Where an alias pointed at a canonical member, I'm rewriting each use to that member. I thought about marking the aliases obsolete first and removing them later. But they live inside the project's own enum, and I'm updating the callers in the same pass, so deleting them outright is cleaner.

The remaining members keep their current spelling: speedMaster, shutterMaster, eightBitMaster, sixteenBitMaster and rateTapOnlyMaster. So some case labels will mix casing, for example SizeMaster next to speedMaster. Renaming those as well would grow the change into a full style pass, so I'm keeping it to removing the duplicates. MasterSpeed is an alias of speedMaster, so its one use in the playback speed-source check becomes speedMaster. Bpm in the BPM handle options filter becomes BPMMaster. Each replacement must map to the exact member the alias named, or a switch would quietly send a type down a different branch.

Other files need the same treatment. The playback controller's SpeedSource comparison and the HandleOptions filter both change. After that I'll build the whole solution, because any remaining reference to a deleted alias fails to compile, and that gives me a complete list. The thing that still needs checking is whether anything stores or parses these enum values by name, such as serialization, Enum.Parse, or strings in saved show data or config. Removing the alias names could break those quietly even though the numeric values stay the same. I need to search for that.

A test should confirm that each canonical member still has the value the alias used to have. It should also confirm that the routing stays the same. An ABMaster level event should still reach ProcessABMaster, and a GrandMaster should still refresh the grand master output. PresetMaster and PlaybackMaster should still write their live level properties. A SizeMaster without context should still get a ScaleableMasterHandle in the "Unassigned" group. Finally, the BPM filter should still select only BPMMaster handles.